The main window's tests do not cover two everyday actions. One is forwarding a received message and then cancelling the forward. The other is quitting through File › Exit. Add coverage for both. A forward should open the message form with the original text already filled in and no recipient chosen, and cancelling it should send nothing. Exit should hide the main window and release the packet connection.

The existing main-window tests connect to a fake host, seed tbMessage through TestSupport.Sql, and drive toolbar buttons. Neither Forward nor Exit is exercised. For forwarding, I insert one received message, switch tabControl1 to the messages page, and select the first row of tbMessageDataGridView. Then I click forwardToolStripButton inside TestSupport.Answering so the modal MessageForm can be inspected. I read MessageTextBox.Text and ToCall, then press CancelButton1. The test should pin down that the text is "road closed", that ToCall is the empty string and not the original sender, and that after pumping events host.Sent is still empty. That last check catches a cancel that still queues a frame. I call Application.DoEvents before reading host.Sent in case a send would be dispatched late.

For Exit, I connect first, then fetch the private agwpePort field via TestSupport.Get. I click ExitToolStripMenuItem, pump events, and assert that main is no longer visible and port.IsOpen() is false. Because the form is already closed, I set main to null so the fixture's teardown probably skips closing or disposing it again. The tests may rely on MessageForm, MainForm and the port exposing these members, so their accessibility needs a look.